Today the automated play tests steer the character's own x under each falling filling. Once pieces are caught, the visible top of the stack can sit off to one side, so the steering aims the wrong point and catches or misses for the wrong reason. The steering should line up the top of the stack, as a player would. The text view should also report the stack top's x, so failures can be read.

Right now View() prints the character's x from the ElveDor transform and the x of every SandwichFilling that is not IsStacked. It never says where the stacked pile ends. The Play helper in PlayTests aims the character's x, plus a velocity lookahead, at the nearest falling filling, with a 2.5 offset when dodging. That is only correct while the stack is perfectly upright over the character. Stacked fillings can drift sideways, and the point that actually meets a falling piece is the highest caught one. I want one shared definition of the "top". It is the stacked filling with the greatest y that is above the character, and falling back to the character's own transform when nothing is stacked, since that is the bread slice. I'll put it on Program as a public static so View() and the tests use the same rule instead of each working it out. In Play I keep steering by key input on the character. I shift the goal by the offset between the top and the character, which leaves the velocity prediction and the 0.1 dead zone as they are. One edge case: a stacked piece lower than the character never wins, because the comparison is strictly greater. A test should check that with nothing stacked the top is the character, and that after a catch the reported top x tracks the highest piece. Other tests that read View() text probably need their expected strings updated for the new "top x=" field.